When a user picks a saved column layout on a grid page, the page sends that layout's id with the request, as a query or form parameter. The grid ignores it unless the calling code copies the value into the grid parameters by hand. Where that step is missing, the grid falls back to another layout. Column order, sums and alignment then do not match what the user chose. The grid should pick up the chosen layout from the current request on its own, and still work when there is no request at all.

Today the JqGridParams constructor sets UdfButton to None and IsUdfDisplayForquery to true, but it leaves UdfQueryGuid alone. The layout is honoured only if the caller sets UdfQueryGuid explicitly. The existing grid test does exactly that in its object initializer, so it passes even though a real page request would not carry the choice through. The page already sends the layout under the name QtUdfDisplayForqueryStandard.udfDisplayForqueryGuidParam. Nothing on the grid side reads it.

I could patch each controller or page that builds a JqGridParams, but that spreads the same lookup everywhere, and any missed caller silently shows the wrong layout. I'll read the value once in the constructor instead, through AllevikHttpContextFactory.Context. I check the query string first and fall back to the form, since the page may post or get. An object initializer runs after the constructor, so callers that set UdfQueryGuid themselves still win.

The edge cases are about missing context. Grids can be built outside a request, for example in background work or in tests. So I guard with HasHttpContext() and fall back to an empty string rather than null when there is no context or no parameter. That way downstream code comparing or looking up the guid doesn't meet a null. I'd still like to check how those lookups treat an empty guid, which is probably the "no chosen layout" case.

The test should prove the request path itself. It will no longer set UdfQueryGuid directly. It takes IHttpContextAccessor from the fixture's service provider and assigns a DefaultHttpContext whose query string carries the chosen layout's GUID under the expected parameter name. Then it builds the grid with only T set and asserts the same results as before: the sum model "Qty,Remark", the column name and col model order led by Remark, and right alignment for the first column from the edit set's Number display type. The accessor's HttpContext must be reset to null in a finally block, so the fake request doesn't leak into other tests sharing the fixture. The test file needs the Microsoft.AspNetCore.Http and dependency-injection usings for this.